The journal grid's two event handlers, for current-cell change and click, declare a local variable whose name mixes a non-Latin letter into what reads as "dataGridCell". It looks right but breaks text search and autocomplete, and is easy to mistype. It should become a plain Latin name with no change in how either handler behaves.

In both dataGrid_Journal_CurrentCellChanged and dataGrid_Journal_Click, the local that holds dataGrid_Journal.CurrentCell is spelled with a Cyrillic "С" before a Latin "c", so it looks like "dataGridСcell_Changed" yet matches neither "dataGridCell" nor "dataGridCcell" in a search. Why it got that form is unclear. The compiler accepts it, so nothing fails today. But anyone who greps for the variable, or retypes it while editing the row-range checks, gets a miss or an undeclared-identifier error. The fix is to rename it to dataGridCell_Changed in both methods. I keep the same name in both to match the existing pattern rather than invent two different ones.

The variable is local to each handler, so no other file or member refers to it and nothing else has to change. I leave the conditions alone. CurrentCellChanged still checks the row against dataView_ForGrid.Count before calling Upd, and Click still checks against dataTable_Main.Rows.Count. Each name has to be replaced everywhere it appears inside its method, or the build breaks. A check should confirm that the project builds and that no identifier with the mixed-script spelling is left in the file. Moving between rows and clicking cells should behave exactly as before, including when the current row lies outside the table after rows are deleted.